In the hammer guy rooms of Dungeon 3 and 4, the player has no way to escape once the wall breaks. The hammer guy runs through the room, grabs the player and smashes him. Rooms closed by the hammer guy's wall should give the player a hideout on the floor in front of the wall. While the player hides there, the hammer guy should run past him, leaving him unharmed and not carried.

Right now HammerGuyWallElement builds a plain tower wall with the HammerGuyWall on its root. It sets up the break animator, the cracks, the rumble audio source and newHammerGuyOffset, which spawns him 1.5 before the wall on the room's side, at floor height 0.05 − 5.63. Nothing in the room lets the player avoid him. The player's only outcome is being grabbed via DetectPlayer and killed by the "KillPlayer" event. To fix this, I add a hideout as a child of the wall root, using the existing HideOutObject helper from Prefabs.HideOut.cs. I place it at (−4, −5.63, 0). The wall's x scale flips the root per room, so a local offset lands the hideout on the room's side the same way the spawn offset does. I put it on the same floor level and farther out than his spawn point, so he runs past it.

The hideout should not be destroyed by the hammer guy. That probably depends on its HideoutDamageTypes setting for Hammerguy, which I still need to check. The test should place the player at the hideout and wait until he is grounded. Pressing Up should leave him HiddenInHideout. After the guy breaks out and passes beyond the hideout, the player should not be CarriedByHammerguy and should still have full health. Pressing Up again should unhide him. I also update the header comments in both files.